A resumed image download has no test for the case where the server ignores the Range request and sends the whole file again with 200. We need to check that the result is still exactly the original file, with no duplicated or corrupted bytes.

Today the test HttpServer honours any Range header. It parses the start offset from "bytes=N-" and answers 206, so the pause-and-resume test only covers a cooperative server. Real servers and proxies can drop the Range header and return the whole body with 200. A downloader that blindly appends would then leave a file larger than the original. I want the test server able to act that way, so I'm adding a public switch beside Slow. While it is set, the range check is skipped: from stays 0 and the status stays 200. I'm using a flag rather than a new URL because it fits how Slow is already toggled around a single call.

The download test becomes a theory over both server behaviours. The file path is prefixed per case so the two runs don't collide. The flag is set only around the resuming Run and reset in a finally block, so a failure can't leak into other tests that share the server. The test should pin down that completion fires and that the bytes on disk equal the original body. The Download class probably needs a look to confirm it restarts rather than appends on a 200.